When I edit an existing include import filter in the import-filter popup and switch it to exclude, it keeps its inclusive matching behavior after saving, so it never actually excludes anything. An edited filter switched to exclude should behave like a newly created exclude filter of the same kind.

When the type selection is parsed, matchBehavior is set to InclusiveMatchingOnly only when the prefix in typeStrings[0] is "IN". On any other selection the field is left as it was. For a new filter that is probably fine, because the object starts out with its default behavior. For an edited filter, though, whatever was loaded is kept, so an include filter changed to "EX" stays inclusive. The existing comment even says this.

I'd rather not hard-code ExclusiveMatching in the else branch. CreateNewFilterItem(typeStrings[1]) already knows the default behavior for each filter kind, so I can take its matchBehavior. That keeps an edited filter the same as a freshly created one of that kind, including any kind whose default differs. Building a throwaway item just to read one field is cheap. The comment needs rewording to match. A test should store a DirectoryImportFilter with InclusiveMatchingOnly, post EX-DIR through the popup, save the settings, and assert that the stored behavior is ExclusiveMatching.